Some map pictures come out wrong. The put-map screen and the screen shown during the pre-run days are drawn without the flat 2D drawing state that the ordinary 2D views use, so parts of them can be hidden or garbled. The bitmap drawn as a full textured quad can come out blank. In the view that rides along with a train car, the camera height does not follow the car it is placed on. Each view mode should give its own correct picture, and zooming, dragging and rotating should visibly move it.

Right now paintMap has two ways out. If m_iState is not 17 or m_bPutMap is set, it calls putMapS, maybe draws the pre-run progress bar (m_iIdx runs from 0 to -31 over the 32 days), and returns. Otherwise it picks paint2D when m_sba[5] is below 2 and paint3D when it is not. The 2D preparation happens only inside paint2D: it saves m_gl.m_iDSCnt, creates a Graphics3D with 0.4 depth, turns off GL_DEPTH_TEST, and at the end puts the counter back and turns the depth test on again. So the putMapS path draws with the depth test on and the 2D depth counter at whatever value it had. Since putMapS and the progress bar are also drawn in painter's order, they can fail the depth test or fall outside the clip range.

Copying those setup lines into the putMapS branch would work, but then the same save, disable, draw, restore sequence would exist twice. I'd rather reorder paintMap. The 3D case (state 17, no put-map, m_sba[5] at 2 or more) goes first and returns straight away. Everything else is flat drawing, so the setup wraps both paths once: save the counter, build the Graphics3D, disable depth, set m_iDSCnt to -32000. Then either paint2D runs, or putMapS plus the progress bar. Afterwards the counter is restored and depth is re-enabled. paint2D loses its own setup and restore, and its doc comment moves to paintMap. The restore must run on both paths, so the old early return from the putMapS branch goes away. I still need to check that nothing else calls paint2D directly and relies on it setting up the state by itself.

The textured-quad drawing binds m_hBMP and enables GL_TEXTURE_2D but sets no minification filter. The GL default wants mipmaps, and if there are none the texture is incomplete and samples as nothing useful. That is probably why the bitmap comes out blank. I will set the min filter (0x2801) to linear (0x2601) right after the bind.

In the train-following camera, for a car c the code recomputes angle a and the position cx/cy from the car's offset, but it never updates cz. The camera height therefore probably stays at whatever was set for the lead position, and it will be wrong on grades. I will set cz from Train.getRZ(t, c) in the same branch. I should check how getRZ treats c == 0 so the lead car still gets the same height.

For tests, I'll start the demo scenario, tick until m_iState is 17, and check pixels. In 2D, the point halfway between the line start and the cursor should be the black rail core. It should still be black after a mouse-wheel zoom moves that point, and after a 40 by 30 pixel drag moves it by about that much. In the QV2 view, F8 and then Up should each change a large share of the pixels. Another test should check that each view mode renders a picture of its own.